The wall-height cap of 920 px, the scroll speed of 2.5 and the 300 px wall gap are typed in as bare numbers in several places. Tuning any of them means hunting down every copy, and a missed copy puts walls, presents and the ground strip out of step. Each value should be set in one place.

In this file the 920 cap appears twice. It caps wallHeight from the viewport height, and it sizes the bottom ground strip as viewport height minus 920. Those two copies must agree, or the strip's top and height drift apart. The walls also repeat 300 as the gap and 2.5 as the scroll step, and the presents repeat 2.5 as their own step. I'll point both uses here at a single GameMechanics value, MaxWallHeight, since GameMechanics already holds AdHeight. Speed and gap get the same treatment in the other files.

The value stays 920, so nothing should change on screen. The strip's height still uses MaxWallHeight, not wallHeight. On a viewport shorter than 920 that height goes negative, which is the same as today. A test should fix the numbers in the comment: a 1280-high viewport gives wallHeight 920 and a 360 px strip at y 921. It should also check that walls and presents move by the same step.